Two problems in the SDK behaviour. First, the interstitial chance after a win is off by one: a DisplayFrequencyOfInterstitial of 30 fires on 31 of the 100 possible draws instead of 30. Second, when a rewarded hint ad returns no reward, player input should remain enabled and the game should not be stuck. Both should be covered by tests.

MainWin draws Random.Range(0, 100), which gives 0 to 99, and compares it with <= against DisplayFrequencyOfInterstitial. That admits one extra value, so a frequency of 10 gives about 11 %, as its own comment says. I am switching it to a strict < so the frequency reads as a plain percentage. This breaks the existing theory case that used seed 4606. Its ad draw is 30, which passed under <= and fails under <. I need a seed whose draws come out as 1 then 29: a bonus of 2 plus an ad. Seed 414 is the candidate, and I will confirm it against the engine's random source. The doc comment also has to say "under" and list the new draws. The 305 and 46 cases draw 31, so they stay false either way.

Separately, I want a regression test for a rewarded hint that yields nothing. After the scene settles, it calls GetRewardHint(0) on ContainerController and waits a few frames. Then it asserts that myEventSystem is still enabled. A failed or empty reward must not leave input switched off. I still need to check whether the controller itself needs a fix for this.